When the dialog is closed while a data load is still in progress, the server-side result set that the load is creating is never freed, so it leaks on the server. Closing the dialog should always release the server-side results, including the ones a load is still creating at the time of the close.

Right now OnClosing starts _workerClearResults whenever that worker is idle, and it ignores whether _workerLoadData is still running. If a load is in flight, the clear runs against whatever tabularView.ResultSetID currently holds, which is probably the old set or none. The load then finishes and produces a new result set ID that nobody clears. _scheduleClearResults already covers the case where the clear worker is busy, so OnLoadDataCompleted runs the clear instead of showing results. It seems natural to send the busy-load case down the same path, though I still need to check how the flag is set on close. That beats cancelling the load, because the server may still create the set anyway.

To do this, OnClosing has to skip the immediate clear while either worker is busy. In the deferred branch of OnLoadDataCompleted, the loaded ID has to be placed on tabularView.ResultSetID before the clear worker starts, or the clear will miss it. I parse e.Result with MesaUtils.ParseGuid only when e.Error is null, and I set it only when the GUID is not empty, so a failed or empty load leaves the current ID alone. A test should close the dialog during a load and check that the new ID gets cleared and is never displayed.